A round can be loaded, but it can't be played by touch. The game view has no touch pad, fire, reload, weapon-change or consumable slot controls. The turn and ability buttons do nothing. Shots, explosions and drops have no layers set, and the money that mobs drop has no prefab. Even a drag on a pad would barely move the third-person camera.

I want the round to be fully playable through its on-screen controls, so that a player, or a test clicking those controls, can aim, fire, reload, switch weapons, use items, turn to a mob and pick up money.

`RoundScene` currently registers the round and location scenes and a handful of prefabs. The player prefab is just `Humanoid` with an `Animator`, an `IKReceiver` and a `PlayerPickUpSensor`. `BuildRound` ends after setting the game view's message prefabs. Nothing connects input controls, layer masks or pick-ups. The camera behaviour's `XSpeed`/`YSpeed` curve runs from (0,0) to (1,0.05) with flat tangents, which probably eases small inputs close to zero and caps them at a twentieth. A pad drag therefore can't map predictably to an angle.

The combat wiring is a sizeable block of its own: the pad, the buttons, the item slots with their displays, the `ShootManager` mask and hit-effect types, the `PickUpManager` drop surface, the camera dummy's layer, and the money prefab. I'll put it in a second part of `RoundScene` by making the class partial. The main file keeps the scene layout and only calls into it: `RegisterCombatPrefabs` at the end of registration and `BuildCombat(managers, gameView)` at the end of `BuildRound`. That ordering matters, because `BuildCombat` reads buttons from the game view, so the view must already be filled.

The player prefab now needs more than a bare humanoid, so its registration moves to a `Player` factory. That factory is probably best placed beside the combat code, where the layers live, and still needs writing.

For the camera I'll make the speed curve an identity from (0,0) to (1,1) with unit tangents. The pad's own sensitivity then sets the whole gain. That seems better than tuning the old eased curve, because it lets a test compute the expected turn in closed form.

A test should pin down the following. A drag of a quarter of a 1280-wide screen, at pad sensitivity 2, turns the camera half a radian in yaw within a tenth of a degree. The weapon pivot follows the camera's forward direction. The turn button is hidden while the mobs are in front. After three half-screen drags the turn button appears, and clicking it faces the mob it names within a few degrees and then hides it again. Further tests built on the same aim helper can cover shooting heads and picking up money.